The plan-to-3D and photo-to-model windows can fail while they are still opening. Change handlers fire during construction and reach controls that do not exist yet. Both windows should open cleanly with their defaults and close on Cancel without an error.

OnChanged returns early only while cScale is null. That assumes cScale is the last control built, and it probably is not. Once cScale exists, any change event raised during construction runs the full handler. The handler toggles nPage and goes on to touch the preview, probably cView, before that control is created, which gives a null reference while the window is still being built. ScaleUi has the same gap. It checks nScaleN and cScale, then probably shows or hides lblPaper, which can still be null at that point. I will guard OnChanged on cView instead, since it is probably created late, and add lblPaper to the ScaleUi check.

A flag that suppresses events for the whole constructor would be sturdier. But the code already relies on null guards, so I will keep that pattern. I still need to check the construction order to confirm that nothing OnChanged uses is created after cView.

The test should open each dialog, cancel it from the shown event, and assert that ShowDialog returns Cancel without throwing.